In the signature-points serialization code, the memory stream that holds the JSON output has the name `stream1`. The numeric suffix suggests there is a second stream, and there is not. I want the local to have a plain, descriptive name so the method is easier to read, with its behavior left exactly as it is.

The method builds a `SigPoints` object from `_sigPointsList`. It serializes that object with `DataContractJsonSerializer` into a `MemoryStream`, decodes the buffer as UTF-8 into `jsonString`, and logs the result. Only one stream is ever created, so the `1` in `stream1` has no purpose. It makes a reader look for a `stream2` that does not exist. The fix is to rename the local to `stream` at its declaration, at the `WriteObject` call, and in both places it is read when decoding (`ToArray()` and `Length`).

I am not wrapping the stream in a `using` block or switching to a more concise read-back. Those would change more than the name, and this task is only meant to improve readability. The local is private to the method, so nothing outside it needs updating. There is no new behavior to test. The existing expectations on the logged JSON and the resulting dictionary should pass unchanged, and a successful build confirms that every reference was renamed.